Folder names containing `_` or `%`, and folders whose names are a prefix of another folder's name, get mixed up with unrelated rows in the SQLite item database. Listing `\a_b` can pick up children of `\aXb`. A search under `\a_b` returns files from `\aXb` and `\a_bc`. Moving `\a_b` to `\c` can touch those other folders, and it also rewrites a deeper segment such as `\a_b\x\a_b\f.txt`. Listing, searching and moving a folder should affect only that folder and what lies beneath it, matching names literally. Otherwise users see wrong listings and get corrupted paths after a move.

Today every path filter is built by concatenating the raw path into a LIKE pattern. Search uses `path + "%"`. Child listing uses `parentPath` plus `%` or `\%`, with a matching "not like" to exclude grandchildren. The folder-move update filters on `oriParenPath + appendPath + "%"`. SQLite's LIKE treats `_` and `%` in the folder name as wildcards, so `\a_b` also matches `\aXb`. The search pattern has no trailing separator, so `\a_b` also matches `\a_bc\h.txt` and even the file `\a-b.txt`.

The move has two more faults. It rewrites paths with `replace(ObjPath, old, new)`, which replaces every occurrence, not just the leading one. A nested `\a_b\x\a_b\f.txt` would therefore lose its inner segment too. Separately, `origiItemInDB` is taken as `obj.ObjValue[0]`, but the lookup can return several rows, so the first one is not necessarily the folder itself.

I'll add a small helper that escapes `\`, `%` and `_` with a backslash, and add `escape '\'` to each LIKE. Once backslash is the escape character, every literal separator I append must be doubled. So `appendPath` and the grandchild exclusion become `\\%`. For search I first make sure the path ends in a backslash, so only true descendants match. For the move I replace `replace()` with the new prefix concatenated to `substr(ObjPath, length(oldPrefix) + 1)`. That is sound because the WHERE clause already guarantees the prefix, and it leaves inner segments and letter case alone.

I choose escaping over switching to GLOB or exact comparisons because GLOB is case-sensitive while LIKE is not, and the rest of the code expects case-insensitive path matching. For the original item I pick the row whose `ObjPath` equals `oriParenPath` ignoring case. This can yield null, so I still need to check that the code after it copes with a missing item. The root path keeps its own branch in child listing. For search, a root `\` simply becomes an escaped `\` followed by `%`. `ToSqlStrValue` presumably only doubles quotes, so backslashes should pass through to SQLite unchanged, but that is worth confirming.

The test should build items `\a-b.txt`, `\a_b`, `\a_b\x`, `\a_b\x\a_b\f.txt`, `\aXb\g.txt` and `\a_bc\h.txt`. It should then assert three things:
- Listing `\a_b` yields only `\a_b\x`.
- Searching `*.txt` under `\a_b` returns just the nested `f.txt`.
- Moving `\a_b` to `\c` produces `\c\x\a_b\f.txt`, while `\aXb\g.txt` and `\a-b.txt` stay put.